The interop assembly exposes TermEditClass but not the TermEdit coclass interface that it and other code refer to, so client code cannot write `new TermEdit()` or type variables as TermEdit. We want the usual coclass interface available, combining the editor's default interface and its events.

TermEditClass exists with its members and event add/remove methods, such as remove_OnHyperlink, but the coclass-style interface TermEdit that COM interop normally pairs with it is missing. The same gap appears across the Forms interop types, which is why the sibling classes (TermEditEx, Memo, TrackBar, the event-args classes and others) are getting matching interfaces at the same time. Without it, consumers cannot create the control through `new TermEdit()`, and the class's implemented-interface list probably doesn't resolve.

I will declare TermEdit as a ComImport interface. It extends ITermEdit and ITermEditEvents_Event, carries ITermEdit's IID ACE44682-23ED-4036-9FF0-064D455EFE48, and has CoClass pointing at TermEditClass. That is the standard tlbimp shape. I could have users reference the class directly, but that would break the idiomatic `new Interface()` activation. TermEditEx reuses the same GUID, which is correct because both share ITermEdit as their default interface. A test should check that `new TermEdit()` compiles, that it yields a TermEditClass, and that the OnHyperlink events are reachable through the interface.